A storage directory can't get a new encryption key with a chosen cipher. The existing password-and-hint overload already expects a cipher-taking version, defaulting to AES-128-CBC, but nothing provides it. Callers need a usable key back, and the directory must record it.

Today the password-and-hint overload of EnableEncryption forwards to a cipher-taking overload that nobody has written. I need to add it. It builds a DirectoryKey tied to this directory's ServerId and Id, gives it a fresh Guid, sets the password and stamps DateTime.Now as an OA date. The directory's own native record then takes the key's Guid at offset 44, the hint at 60, the same time value at 64 and the cipher as an int at 72. I copy the Guid and time from the key data rather than generating them twice, so the two records cannot drift apart. The directory record never gets the password.

To store the password I need a helper in CommonData. It sets the string and marks the password flag as 1, which means plain text, as opposed to 2 for server-encrypted. NativeDirectoryKeyBase's Allocate and Free calls now pass an extra argument, 36. Its exact meaning still needs a look, but allocation and release must stay matched.

A test should check several things on the returned key and the directory:
- the key's ServerId and DirectoryId match the directory's;
- the directory's stored key id and time equal the key's;
- the cipher value round-trips;
- the hint reads back;
- the key's password reads as plain text.

A null or empty hint or password is an edge case worth covering.